The generated ProtoSerializer classes for the Proto_JavaNet messages (Country, CountryMember, CountryMission, the roulette, animation, goods/order and recruit messages, and others) do not build against the protobuf library this project uses. Every integer, long and enum field header is written as `WireType.Varint`, but that library's `WireType` enum calls this member `Variant`. The serializers need to compile against that library and keep producing exactly the same bytes, with the same fields skipped. Otherwise none of these messages can be sent or stored.

Each Write method follows one pattern. It checks the runtime type with ThrowUnexpectedSubtype. For each numeric field it calls ProtoWriter.WriteFieldHeader with the field number and `WireType.Varint`, then WriteInt32 or WriteInt64. Finally it calls AppendExtensionData. Some fields are always written: Country.countryId, CountryMember.pid and CountryMission.id. The rest are guarded. Most skip when the value is zero, Country.populationMax skips at -1, and the enum fields type, property and building skip at their first member. Apart from the name of the wire type, all of this is correct.

The only problem is the symbol. As far as I can tell, the `WireType` enum in the ProtoBuf assembly the project compiles against has a `Variant` member and no `Varint` member. Every one of these header calls therefore fails to resolve, and because the calls are in every numeric write path, no message gets through. The fix is to refer to the member by the name the library actually has. The numeric value behind it is the varint wire type, so the header byte stays (field << 3) | 0. The comments in the other serializer files, which expect 0x08 for field 1 followed by 0x96 0x01 for the value 150, stay true.

I also considered two alternatives. One is to add a `Varint` alias to the enum. That would mean editing the library, and it would leave two names for one wire type. The other is to pass a raw cast such as (WireType)0, which would hide the meaning at every call site. Renaming the references keeps the generated code readable and in line with the library, and it changes no behaviour. The files also qualify the enum in three ways: bare `WireType`, `ProtoBuf.WireType` and `global::ProtoBuf.WireType`. I keep each file's existing qualification and change only the member name.

I am not touching the guards, the field numbers or the switch blocks that map enum values. The enum-typed fields in CountryMission, which are type (field 2), property (field 3) and building (field 15), also use the varint header and need the same rename. So do the 64-bit fields: CountryMember.pid, C2SFindGoodsById.goodsId, and the repeated long ids that are written one header per item inside a foreach. Headers for the string fields use some other wire type and should stay as they are. The Read side probably compares incoming wire types too, so it needs a look for the same symbol.

More files change than the ones I have open, so I will search the whole project for every remaining `WireType.Varint`, in all three qualified forms, so that nothing is left half-renamed and still failing to build. A hand-written reference outside the generated serializers would break in the same way.

A test should pin the bytes rather than just the build. Serializing a Country with countryId 150 and everything else at defaults should give 08 96 01 and nothing for the skipped fields. A negative int32 should still take ten bytes. populationMax at -1 should be omitted, and 0 should be emitted. A CountryMission whose enums are at their default should omit fields 2, 3 and 15. C2SFindOrder with rank_1 = 0 and rank_2 = 3 should emit only field 4 with value 3 among the rank filters. A read-then-write round trip should also keep unknown fields through AppendExtensionData, though they may come out at a different position.